The test scene built for the gameplay tests does not behave like the real level in two places. The flamethrower's audio source is a plain one-shot, so its sound cannot keep playing for the whole flamethrower state or fade out when the state ends. The side walls also run the full length of the road, so a bullet that misses far down the road keeps glancing off walls instead of ending. The scene should give a looping, fading flame sound and let far misses end cleanly, so tests on shooting and the flamethrower reflect real play.

Right now the scene builder makes the flamethrower's audio with `Audio("FlameAudio", flameRoot)` inline, straight into the `audioSourceController` field of `StateHandlerGunFlamethrower`. Nothing sets a `fadeSpeed` on that controller, and the underlying `AudioSource` does not loop. The flamethrower runs on a five-second `stateTimer`, so a sound that plays once and stops is wrong for it. A test that asks whether the flame audio is still playing part-way through the state, or whether it fades out afterwards, has nothing real to check. I'll create the controller first and give it a `fadeSpeed` of 2. Then I'll set `loop` on its `AudioSource` and pass that same instance to the handler. Keeping it in a local variable also lets me change the source after `Fill`, which I can't do with the inline form.

The landscape is the bigger issue. `WallLeft` and `WallRight` sit at x ±14, centred at z 25 with depth 72, so they run from the back wall at z -11 all the way to z 61. That is where the `BulletEndCatcher` stands, and the catcher is only 30 wide. A missed shot aimed a little sideways far down the road therefore hits a side wall instead of the catcher. Given how the new comment describes it, a wall hit probably makes the bullet bounce while it has health left. So a far miss can ricochet between the walls instead of ending where it should. I want the walls to cover only the near road, and anything further out to end silently on the catcher.

I could keep the walls long and just add special handling for far hits. But the scene is the part that is wrong, and the bullet logic should stay as it is in the real game. So I'll shorten each wall to depth 41 centred at z 9.5. That still starts at the back wall's z -11 and now ends at z 30. I'll also widen the catcher from 30 to 80, so it spans x -40 to 40 at z 61. That way an angled shot that passes beyond the walls' ends still reaches it instead of flying off over the floor. The floor is 60 wide, so the catcher now reaches past the floor's edges. That is fine, because it only needs to stop rays and bullets. I'll update the environment comment to say which surface ends which misses.

There are edge cases. Between z 30 and 61 there is now no side wall, so a very wide miss in that stretch must still reach the catcher, and the 80 width is meant to cover that. Near misses should still bounce off the walls as before. The `TapWhenAimed` helper in the new tests raycasts against the Enemy and Landscape layers, so these colliders also decide what the aim line "sees" first. Tests that aim for something specific probably depend on that.

For tests, I want one that fires a far miss and checks the bullet ends on the catcher without bouncing. I want another with a near miss that still bounces off a side wall. For the flamethrower, a test should check that its audio is playing mid-state and fades once the state ends.